When arrow settings are exported to INI, the up and down entries come out swapped. The UpDirection key holds the down arrow's value and DwnDirection holds the up arrow's value. Anything that reads the exported file then shows the wrong arrow for each travel direction. UpDirection should carry the up arrow, DwnDirection should carry the down arrow, and every other key should stay as it is.

ToIniSpecific builds a fixed list of INI lines in this order: NoDirection, UpDirection, DwnDirection, BothDirection, the FollowTraveling flag, and an empty NoDisplay. Right now UpDirection is filled from this.Down and DwnDirection from this.Up, so the two are crossed. NoDirection uses this.None and BothDirection uses this.Both, and those are correct. The fix is to map UpDirection to this.Up and DwnDirection to this.Down. I'm keeping the key names and their order unchanged, because whatever reads these files expects exactly those keys. The FollowTraveling flag, which is set only when Source is ArrowSource.Travel, stays the same, and so does the stripPaths passthrough.

I should check whether any INI import path in the project has the same swap. If it does, existing files may currently round-trip correctly only because both sides are wrong, and fixing one side alone would break that. It's worth a look before changing anything. For a test, I'd give the object distinct Up and Down values, export it, and assert that UpDirection holds the Up string and DwnDirection holds the Down string. The test should also confirm that NoDirection and BothDirection are still correct, and it should run with stripPaths both true and false.